The five-reel sliding slot machine class is hard to read because many local variables have misleading or conflicting names. Some locals are called `transform` and so hide the component's own `transform`. One local list is called `lines` and hides the class's `lines` field. A `Win` is called `cell`, and a cast wheel is called `rouletteWheel`. The list of excluded tile types is named `diamonds`, and a local user is named `mUser`. I want these locals renamed to say what they hold, with behaviour exactly as it is today, so the code is easier to maintain without risk of mixing up names.

Right now the class works, but several of its locals are named in ways that mislead. In `ResetWheels` and in the three highlight loops, a `Transform` taken from `lines` is stored in a local called `transform`. That compiles because a local may hide an inherited member, but inside those blocks `transform` no longer means the component's own transform, and that is the kind of trap that turns into a real bug during a later edit. The method that turns `inMatrix` into a `string[,]` has the same problem: it names a `List<string>` `lines`, which hides the `Transform[] lines` field used everywhere else in the class.

Other names are simply inaccurate. When the reels are built, the component added to each new line object is called `script`, even though it is the wheel that gets `Items`, `Index` and the move-end callbacks and is stored in `lineList`. The list passed to `GetRandomTypeId` is called `diamonds`. Its role is to list the type ids that reels 0 and 2 must skip, and right now that is only 5. Whether type 5 is actually a diamond is unclear from the code, and the name would go stale as soon as another id is added, so I will call it `ignoreList`. The comment above that branch names the list, so it has to change too. In `OnWheelEnd` the cast result is called `rouletteWheel` in a sliding machine, and the spin reply handler uses `mUser`, a member-style prefix on a local. In the win-highlighting loops, a `Win` is called `cell`, which reads oddly next to `cell.line[j]`.

I am choosing a plain rename over restructuring, such as pulling the three nearly identical highlight loops into one helper. A rename carries no behaviour risk, and a refactor can come later with its own review. I am also not renaming the fields, `lines` and `lineList`. They are probably referenced from other code, and the trouble is only the locals that hide them.

Each new name has to avoid collisions. In `OnWheelEnd` the parameter is already named `wheel`, so the cast cannot take that name, and `slidingWheel` fits the class. When building the reels, `wheel` is free inside the loop body, but I still need to check that nothing else in that method already declares it. In the highlight loops, `line` as the `Transform` local sits beside `win.line[j]`. That one is member access through `win` and does not clash, though I should make sure no other `line` exists in the enclosing method or coroutine. In the matrix conversion, the new `line` is scoped to the outer loop, and `cell` there stays a string, which is fine.

The rename is confined to locals in this one class, so nothing outside it needs to change. Anonymous lambdas inside the spin handler still read `UserController.Instance.User` rather than the renamed local, so they are unaffected.

For verification, the project must compile cleanly. Then a play-mode smoke test should pin down that nothing moved. Reels 0 and 2 should still never start with type 5. `ResetWheels` should still reset every wheel, and `OnWheelEnd` should still dispatch on the wheel index. The spin reply should still update the user, and win highlighting and the all-lines and per-line displays should still mark the same tiles as before.